The variable names in the Advia360 read loop and ACK sender mislead readers. The array that receives incoming bytes is called as if it held outgoing data. The HL7 acknowledgement string is named after a form feed, which it has nothing to do with. Anyone tracing a receive problem or changing the acknowledgement has to work out what each variable really holds. I want names that say what each one holds: the receive buffer and the ACK message. Behaviour must stay exactly the same: the same bytes are read, logged and displayed, and the same framed acknowledgement is sent.

The read loop allocates a 4096-byte array named bytesTobeSend. It fills it with clientStream.Read, writes the received slice to Debug, converts the whole array to hex for GlobalData.DisplayData, and copies characters from index 1 up to datalen - 4 into curdata. It then replaces the array with a fresh 4096-byte one. Nothing in that loop sends those bytes, so the name says the opposite of what the array does. In sendAck, formfeedData holds an HL7 MSH/MSA acknowledgement terminated by carriage returns. It is then wrapped with VT at the front and FS plus CR at the end, which is the MLLP framing. No form feed is involved anywhere.

The fix is a pure rename. I'll call the array buffer and the acknowledgement ackMsg. I am not restructuring the loop or moving the ACK text into a constant. Either would widen the change, and a reviewer could no longer confirm at a glance that behaviour is untouched. The same kind of clean-up is happening in the other instrument classes alongside this one, where misleading locals are also being renamed. Keeping this file to renames alone matches that.

Every use has to follow the rename. For the buffer that means the Read call, the Debug output, the hex conversion, the datalen length, the character-copy loop and the reallocation at the bottom of the loop. If I miss the reallocation, the old name no longer exists and the build breaks, so the compiler will catch it. In sendAck, the string is reassigned in place when the framing is added, and encoder.GetBytes must take the renamed variable. The encoder is still created in the read loop before sendAck is called. I'm leaving that dependency alone. The existing comments already describe it and the handling of the full 4096-byte buffer, and neither needs rewording.

A test should pin down that nothing observable changes. Given a fixed chunk of input, the Debug text, the hex string, the logged curdata and the displayed reading should match what they were before. The bytes written back by sendAck should be exactly VT, the MSH segment and CR, the MSA segment and CR, then FS and CR.